The sound fallback test asks `Sounds.Clip("MG_Viper")` for the clip twice just to compare its channel count and sample data. That can load or log the fallback twice inside the captured log. The check should inspect one clip instance, so the test stays predictable.

Inside the `host.LogOf` block, the test writes a tiny 8-bit WAV at `path`. It then builds a tuple from two separate `Sounds.Clip("MG_Viper")` calls, one for `channels` and one for `samples`, and compares it with `(1, synth)`. Each call probably goes through the same load path. If `Clip` reloads the file or reports the fallback, the captured log gets a duplicate entry that only exists because of how the assertion is written. The two fields could also come from different clip objects, so the assertion does not really describe one clip.

I will fetch the clip once into a local, `fallback`, and build the tuple from its fields. This keeps the expected values unchanged and leaves the later malformed-header case alone. That case still makes a single `Clip` call and checks it against `synth`. I need to check whether the log expectation after the block counts entries. If it does, the count may need to match a single lookup per step.